On the turntable window, reward icons that load asynchronously end up in the wrong slot or never show: slots stay disabled or display another reward's sprite. Each reward slot should show its own icon once loading finishes, even when several load at once.

For each reward slot, the code disables rewardicons[i] and then asks TankUtils.tkuGetObjectHolderRes to load the sprite. The callback indexes rewardicons with i. The comment claims i is declared per iteration, but this is probably a for loop, and in C# a for loop's counter is one shared variable. So any callback that runs after the loop has moved on reads a later value of i. That value may be past the end of the list, so the bounds check skips the assignment and the slot stays disabled. Or it may point at another slot, which then gets the wrong sprite. If the load completes synchronously the callback sees the right i, which is probably why the bug only shows sometimes.

I'll copy i into a local slot inside the loop body and use that in the callback, and correct the comment to match. I'll keep the null and bounds guards because they still protect against the window being torn down before a load returns. rewardcount[i] is written synchronously, so it can stay as it is. A test should use deferred loads for several rewards and check that each slot ends up enabled with its own sprite.